The Windows service obdaTecSmartClientSvc cannot be paused and resumed from the service manager; only start and stop are offered. Operators want pause and continue to work, so data exchange can be held without a full stop. The "exchange completed without errors" message should also reach the usual logs.

The designer-generated initialization sets the ServiceName but leaves CanPauseAndContinue at its default, so the service control manager never offers pause or continue. The service probably already has or needs OnPause and OnContinue overrides that disable and re-enable Timer1; I still need to check those so that pausing actually stops the exchange timer and continuing restarts it. A test can subclass the service, check that CanPauseAndContinue is true, and show that Timer1.Enabled drops on pause, comes back on continue, and goes off on stop.

The success entry, which is written only on the first good run after a failed one, currently goes to LogModtager.LogFil through a short Log overload. I want it to go to LogModtager.Lokal instead, using the longer overload with an empty extra text, WebudvekslingRetning.Ingen and an empty final argument. That probably matches the other calls after the signature change in dalvoNor, which I still need to confirm.